The content-sequence tests build tap-to-continue puzzles whose accept has no touchable area of its own. Touches in these tests should land the way a player's do: on each accept's art, roughly a fifth of a unit wide, at the puzzle's centre. Otherwise the sequence tests either stop advancing or pass for the wrong reasons.

Today the sequence tests place each node one unit apart along x. In the level-puzzle case they also add a TapToContinuePuzzle per slot. Nothing gives the puzzle's `_accept` a collider, so it has no area for a touch to hit. The sibling puzzle tests are moving to touches that land on a sized area standing for the art: a BoxCollider2D on world-space parts, an Image on canvas parts. These sequence tests probably need the same treatment, or their taps on the accept find nothing.

I'll add one small helper that takes a TapToContinuePuzzle, reads its `_accept` through SceneFile.Get, and adds a BoxCollider2D of 0.2 by 0.1 to that object. The puzzle test sizes its collider the same way. I call the helper wherever these tests create such puzzles: once over every sequence node that carries the component, skipping nodes without it, and once per puzzle in the level sequence. The colliders are a fifth of a unit wide and the nodes sit a unit apart, so neighbouring accepts cannot overlap. The tests should still pin down that tapping each accept moves the sequence forward one node at a time.